Three room tests decide that a player reached the CherryGame scene by waiting for Unity's "Scene 'CherryGame' couldn't be loaded" error in the output. This only works while the scene is missing from the build. Once the scene loads properly, these tests will fail or hang even though the client behaves correctly. The tests should instead confirm that the client actually switched to CherryGame, whether or not the scene loads.

Right now the create-room, VIP-room and reserved-room tests in RoomTests call player.WaitOutput with the load-failure text "Scene 'CherryGame' couldn't be loaded". The other assertions around those calls check real state: the single S_MSG_PT_ROOM_IN_USER notice, the room holder, Room.Vip and Num, "Room In:6", and Reserved being cleared. Only the scene wait depends on the error. That makes the tests pass for the wrong reason, and it will break as soon as the scene is added to the build.

I'll switch all three to player.WaitFor("scene: CherryGame"), which waits for the scene itself and does not depend on the error text. The engine message should not be rewritten into some other form of output matching, because the tests should not care whether loading succeeds. I still need to check that the client helper actually reports the active scene as "scene: CherryGame" so WaitFor has something to match, probably by querying it rather than reading the log. Each failure message keeps player.Output so a timeout is still easy to diagnose. The rest of each test stays as it is.